On the claims screens, going offline leaves the app hanging or silent. Tapping the EOB button on a claim's details with no network leaves the busy bar spinning with no message. Changing the member, applying filters or reopening Check My Claims offline gives no feedback. Each of these should show the "Something went wrong." alert, stop the busy bar and never crash the app.

In the claim details view model, the EOB request runs inside Task.Run with no exception handling. It reads the access token, builds the 10-character claim key and awaits GetEobEndPoint. BusyBarVisibility is cleared only when the response is empty, and "Display Error" is sent only then. Offline, the await throws inside the background task, so the exception is lost, the busy bar stays on and the user sees nothing. I plan to wrap the whole body in a try/catch. The catch returns to the main thread, clears BusyBarVisibility and reports a generic failure. The success path stays as it is, leaving the busy bar to whoever handles "view EOB". The claims list's member picker, filter apply and page load probably fetch in a similar unguarded way and need the same treatment. I still need to look at each of those paths.

The tests fix the user-visible contract. Offline, tapping btnEOB must raise the alert "ZENRAVIA-EZ Health Guide": Something went wrong. with an OK button, and after answering OK no busy line may remain. On the list, the number of these alerts must rise after picking Eliza Smith in pickerEnrollee, again after btnApplyFilter, and again after returning Home and reopening Check My Claims. No "app crashed" event may appear. Counting alerts rather than checking for exactly one keeps the test independent of how many fetches each action triggers.